The controls on the Forms_View_Devices form have designer default names: button1, button2, Close, and a context menu called quit. None of these says what the control does. Close also sits oddly next to the form's own Close method. The names should describe each control's purpose so the form code and its tests read clearly.

In Forms_View_Devices the Master button is button1, the Slave button is button2, the button that hides the form to the tray is a field named Close, and the tray ContextMenuStrip is quit, even though it holds set_to_master, set_to_slave and application_quit. The Close field hides the inherited Form.Close, which is confusing. The tray menu's name suggests it only quits the app. I'm renaming them to master_button, slave_button, send_to_system_tray and tray_menu. The designer Name strings and the click handlers, button1_Click and button2_Click, get the same new names so everything stays consistent. I'm renaming rather than adding comments, since the names are what readers and tests use.

The tests find controls by field name through reflection. So the InlineData in the Master/Slave theory must use master_button and slave_button. The tray visibility test must click send_to_system_tray instead of Close. Otherwise these tests fail when the field is looked up, not on any actual behaviour. I should probably also search for any other reflection lookups by the old names, since those would only fail at runtime.